Adding a level in the room level tree creates a bare child and puts it straight into the tree. The user never enters its number and name, and it is not saved. It also seems never to be attached under the selected level. A new room level should first open its properties dialog, be saved there, and then appear under its parent and be selected. Cancelling should add nothing.

Today AddLevel takes the selected level and asks its Factory to CreateChild with the parent and project. If the result is non-null, it calls AddLevelItem. Nothing lets the tree kind fill in the new level, and nothing appends it to oParent, so it probably floats without a parent. For rooms, the node also needs a factory that yields room levels. I'm giving that node a Factory property that lazily creates a RoomLevelItemFactory.

I'll add a protected virtual hook, _CompleteNewLevel, that returns true by default. The room tree overrides it to check that the child is a RoomLevel and to run Properties(level, true), which saves. A false result drops the child before it touches the tree. Only after that do I append it to oParent, and only if its Parent is still null, so a factory or dialog that already attached it isn't doubled. I prefer the hook to special-casing rooms inside AddLevel, because other tree kinds keep their current behaviour. A test should cover the cases of OK, cancel, and an empty number.